The linear equipment definitions have no shared way to give the outline they present across a projection plane, and the wind load work needs one. Each concrete definition, such as the elliptical and the rectangular ones, has to supply a projected surface for a member running from a start point to an end point. That surface must account for the member's own rotation about the vertical and for any ice thickness. Without a common implementation, each type would either repeat the geometry or lean on the ADA section path. The base definition file should also stop importing ACadNet.Adacad.Objects.

The abstract base already exposes GetSection(iceThickness), which returns 2D polygons centred on the path. The ellipse definition builds a 20-sided polygon, and the rectangle definition builds four corners, with ice added to each half-dimension. The ladder definition and the section-named definition return an empty list, because their outline lives in the host's ISection list. What is missing is a way to turn those polygons into a band in a given plane. Elsewhere the wind load generator gets outlines through m_listsectionADA[i].GetPolygonsSection, which ties this geometry to ADA sections. For the conceptual definitions I want a path that uses only LanteNor.Maths.

I am putting a single protected helper in the base class rather than repeating the maths in each subclass. Every concrete GetProjectedSurface override can then delegate to it. The helper projects start and end onto the plane and builds a Ucs at the projected start. Its X axis runs along end minus start, and the plane's normal serves as the normal. Each section point becomes a 3D point at z = 0. When the rotation is not approximately zero, the point goes through GeometricTools.GetUcs(0, 0, rotation) to turn it about the vertical. It then goes into the local frame. Its Y offset is taken relative to where the world origin lands in that frame, so I am measuring a direction and not a position. The smallest and largest offsets give the band edges. Four corners at start and end, shifted by high and low, are transformed back to world coordinates.

There are edge cases to watch. An empty section, which the ladder and section-named definitions return, leaves low and high at 0.0 and yields a zero-width polygon. That does not fail, but it carries no area. If start and end project to the same point, the Ucs axis is degenerate, and how Ucs handles that still needs a look. Dropping the ACadNet.Adacad.Objects import should be harmless, since nothing here needs it, but the build will confirm that.

Tests should cover several cases. A rectangle viewed across its axis should give a band as wide as the matching side. Ice should widen the band by twice the thickness. A quarter-turn of rotation should swap the rectangle's widths. An empty section should give zero width. The four corners should come back in the plane, in the order start-high, end-high, end-low, start-low.